The activation tests hard-code a real vendor's account-provider name as their test value. We want neutral placeholder values instead, so the tests do not tie themselves to a third-party brand. The tests should still check that the chosen provider name is carried through activation and comes back as the account's method.

The on-demand activation test builds a UserAuth with username, password and authprovider "AdobeID", and marshals it into UpdateActivationWorkflow. It then checks that the single ActivationVO has that username and that Method is "AdobeID". So the test already treats the provider name as data that goes in and comes back unchanged. I only need to change the value, and I change it in two places together: authprovider in the input and the expected Method both become "AccountID". The test then still checks that the value round-trips. One thing still needs a look: whether anything in the activation path, or a fake behind drm, checks provider names against a fixed list. If it does, a neutral value could change the outcome.

The activation-record test uses the same provider string in its XML fixture, so that test changes along with this one. Its adept namespace URI also becomes a neutral urn:test:adept. I still need to confirm that the parser resolves the prefixed anonymous credentials by prefix or local name and not by the old URI. That test should still produce a single, non-anonymous entry with Method "AccountID".